The profile scene builder, with GameSettings, rank and armor preferences and the achievement and notification managers, lives as a static class beside the achievement tests. The ads purchase tests depend on it from another file. It should be available to any test as shared test infrastructure instead of belonging to one test file.

Right now AdsPurchaseTests calls ProfileScene.Build, which is declared at the top of the achievement test file. That couples the two test classes for no good reason. ProfileScene.Tagged also duplicates what the GameTest base class's Go helper already does: create an object with a name, an optional tag and an inactive start. So I'm moving the builder into GameTest as a protected static Profile with the same signature and the same setup. Rank 0 is left at 100 XP and pays 40 bucks, setUp still runs before GameSettings activates, and the tutorial still ends up done. The tagged objects will be built through Go rather than a separate helper.

In this file that only means renaming the two calls, ClosingTapjoyViewPaysEarnedPointsOnce and RewardedVideoPaysForAWholeCoinOnly, from ProfileScene.Build(null) to Profile(null). Both classes already derive from GameTest. The achievement tests need the same switch, including Prefs using Go. The existing tests themselves are what pin down that the behaviour is unchanged.